Script includes are built with a mixed-case "CMSScripts" folder prefix. On a case-sensitive host, where the scripts folder is probably named "cmsscripts", these requests fail and design mode and other pages lose their JavaScript. Every generated script URL should use the lowercase folder name.

RegisterScriptFile takes a path and leaves it alone if it starts with "~/". Otherwise it prefixes "~/CMSScripts/". The result is used both as the URL and as part of the "script_" registration key. PortalHelper.RegisterLayoutsScript hardcodes "~/CMSScripts/DesignMode/Layouts.js" as well. Where the server treats path case as significant, those URLs probably miss the lowercase folder. The fix is to change only the folder segment to "cmsscripts". I won't lowercase whole URLs, because subfolders and file names like "DesignMode/Layouts.js" keep their case and would break. The doc comment needs the same change.

Rooted paths pass through RegisterScriptFile untouched. Any caller that passes "~/CMSScripts/..." explicitly still needs a look. Such a call would point at the wrong case, and it would get a different dedupe key than the short form, so the same file could be included twice. Other hardcoded references need finding too. The existing design-mode test should assert the lowercase "/cmsscripts/DesignMode/Layouts.js" in the rendered output.